BiDictionary's reverse map can become inconsistent. Adding a value that another key already holds fails partway through and leaves the forward map changed. Overwriting a key leaves its old value still pointing back to it. Duplicate values should be refused cleanly and the two maps kept in step.

Today Add calls base.Add first and then backward.Add. If the value already belongs to another key, the second call throws, but the forward entry has already been inserted. The two maps disagree from that point on. The indexer setter writes base[key] and backward[value] and never clears the key's previous value from backward. That stale value still resolves to the key. If the new value is already held by a different key, the setter quietly re-points backward to this key and leaves the other key's forward entry orphaned. The fix is to check backward before touching either map. I throw an ArgumentException on "value", worded like Dictionary's own duplicate message.

In the setter, reassigning a key to the value it already holds must stay legal. The uniqueness check therefore ignores a match on the same key. I also remove the old value from backward before writing. I still need to check Remove, Clear and any other mutators in this class to confirm they keep backward in step.

Tests should pin down several cases. A duplicate-value Add throws and leaves Count unchanged. A setter conflict throws and leaves both maps as they were. Overwriting a key makes its old value unresolvable. Setting a key to its current value succeeds.